Under Mono, WinForms tests now and then fail because the X display cannot be opened. That open can fail while a child process ends, and it is never retried in that process. Warming it up only when the first SocatPty is created leaves other child processes uncovered. The display should be open before any test starts any child process, whichever test runs first.

SocatPty has a shared constructor that calls Application.DoEvents(), so Mono opens its X display before the first socat starts. That only covers socat. Tests also start xdotool or the program itself, and if one of those runs first and ends while WinForms opens the display, the open can fail. Mono never retries it, so every later test in that process fails too. The warm-up also depends on which test happens to touch SocatPty first.

I am moving the warm-up into a custom xunit test framework registered at assembly level. It derives from XunitTestFramework and calls DoEvents in its constructor, which runs before any test. I wrap the call in a Try, because on a machine with no display it would otherwise break the whole run. Tests that need a display then fail on their own. With that in place, the shared constructor in SocatPty is redundant and comes out. A check worth pinning down is that a test starting xdotool as the very first test still gets a usable display.